Room tiles in the room list show nothing for ordinary rooms. The base SetInfo for a room packet is empty, so a tile never shows the room's name, whether it needs a password, or who is in it. Players cannot choose a room. The tile should show these details and keep the room for a click. It should show the sing part for KTV and carnival rooms and the dance part for other rooms.

Right now the base SetInfo(PacketRoomInfo) does nothing. Its comment says derived tiles fill in the details. The anchor overload, SetInfo(AnchorInfo), sits beside it in the same class. I'm making the base method do the work itself, because the tile already owns every field a room needs: _roomName, _password, _SingRoot, _danceRoot, the count labels and _roomPlayers. Leaving the job to each subclass would repeat the same code. The method stays virtual, so a subclass can still add to it. I probably need to check that no current override already does this and would now do it twice.

The method has to undo anchor mode. It clears _isAnchor, stores the info in _roomInfo for the click handler, hides _anchorRoot and shows _baseRoot, since the same tile can be reused for both kinds. The lock shows when passwdstr is not null or empty. A room is a sing room when roomkind is ROOMKIND_KTV or ROOMKIND_SNS; every other kind shows the dance root. The player count is male plus female, and the total label is formatted as count/maxuser. Player icons with an index below that count are shown and the rest hidden. If the count is larger than _roomPlayers.Length, the loop simply caps at the array length.

A test should pin down four things: the lock state for an empty password and a set one, the sing/dance switch for KTV, SNS and another kind, the counts text, and the number of visible player icons.